The generated CRUD tests compare every field of the data object after a round trip, including database identity columns. An identity value is assigned by the database, so comparing it makes the generated tests fail for no real reason. The tests should keep comparing all the other fields as they do now, but stop comparing identity-mapped ones.

The code-behind for the CRUD test template loops over ScriptObject.Data.Fields. For each field it writes an equality check whose message ends in "is not equal". That covers fields whose DatabaseMapping marks them as an identity, and the database sets those values itself, so the expected and actual values probably won't match. I'll wrap the body of the loop in a guard. A field is emitted when it is not a PlainDataObjectProperty, or when it is one whose DatabaseMapping.Identity is false. Fields of other types keep their current output.

The closing brace goes just before the existing loop's closing brace. The file is produced from CodeBehindCrudTestTemplate.tt, so the same condition probably has to go into the .tt as well, or regeneration will wipe it out. One thing to check is whether DatabaseMapping can be null on a PlainDataObjectProperty. A test should render a table that has one identity column and one normal column, and check that only the normal column gets a comparison.